The survive-mode default map grid is written out in full here, and the same 16-by-21 layout also lives in the stage classes that use it (Stage12, 14, 15 and 16). When someone edits the default layout in one place, the copies drift apart, and survive mode and the stages no longer agree on what the "default" map is. I want one authoritative definition of that grid, shared by the stages, StageManager.Init's registration and all twenty survive slots. Gameplay and layout contents must stay exactly as they are now.

Right now MapObjArray is a literal of 16 rows by 21 columns. It has an outer band of -9 cells, an interior of -1, and a small ring of codes 1 and 2 around a single -9 near the middle. The doc comment says this same grid is the default for Stage12/14/15/16, the layout StageManager.Init registers, and the first of the twenty that GameManager picks from in survive mode. MapObjArray1 through the rest are assigned the same reference, so all survive slots already point at one array. The only duplication is between this literal and whatever the stage classes hold.

The problem is that duplication. Two literals of 336 values that are meant to be identical will eventually differ after someone edits one. The cleanest single source is the stage that owns the layout, so I make MapObjArray reference Stage12.MapObjArray instead of carrying its own copy. Stage12 is the first of the four named stages, and it reads naturally as the owner. I still need to confirm that Stage12.MapObjArray exists as a public static int[] and holds exactly the grid that is being dropped here, and that Stage14/15/16 either reuse it or match it. The other files may need adjusting to share it as well. Going the other way, with the stages pointing here, would tie stage data to a survive-mode holder, which is backwards.

Aliasing has a cost. The old comment justified sharing among the survive slots by noting that SetMapObject only reads a layout. Now the array is also shared with Stage12 and probably the other stages, so any code that writes into a stage's MapObjArray would silently change the survive default too. I need to check every writer of these arrays before relying on this. If anything mutates them, the layouts need copying rather than sharing. I also rewrite both doc comments: the first drops the row and column description, since the data no longer lives here. The second now says that no other layout exists, so every slot keeps the default, instead of inviting someone to paste a literal into a slot.

Static initialization order matters here. A field initializer that reads Stage12.MapObjArray triggers Stage12's type initializer first, so the value is populated as long as Stage12 does not read back from this class during its own static setup. A cycle there could yield null. I should check Stage12's statics for that. MapObjArray1 and the others are declared after MapObjArray, so textual order still gives them the non-null reference.

A test should assert that MapObjArray is the same reference as Stage12.MapObjArray and that each numbered slot equals MapObjArray. It should also compare the contents against the expected grid: length 16 × 21, the -9 border rows and columns, the center -9, and the ring of 1 and 2 codes. That pins the layout that survive mode and StageManager.Init rely on.